The test helpers repeat the same snippets in several places: picking a free loopback port for the FTP test server and the TCP log test, and reading this machine's MAC address from /sys/class/net. The copies can drift apart. Each should exist once and be shared.

Today the ServerFtp constructor finds a port by starting a TcpListener on IPAddress.Loopback with port 0, reading the port from its LocalEndpoint, and stopping it. Only then does it launch pyftpdlib on that port. RegistroTests does the same four steps before StartLogToSocket. The two MAC-address tests each repeat the LINQ query over /sys/class/net: it skips type 772, takes the first entry in name order, then uppercases the address and swaps colons for dashes. I am moving both into the shared Aiuto module as PortaLibera and MacDiQuestaMacchina.

The port helper keeps the same approach. The listener is stopped before the real server binds, so the usual small race stays as it is today. I am not changing behaviour here, only where the code lives. Once the listener code leaves ServerFtp and RegistroTests, their Imports System.Net is unused and can go. System.Net.Sockets stays in both: RegistroTests still uses TcpClient, and ServerFtp probably uses socket types too. Inside Aiuto I qualify the Net types so that module needs no new import. No new test is needed: the existing FTP, log-socket and MAC tests should pass unchanged.